The data view base class no longer builds against the reorganised UI layer. New types now sit in the DataViews namespace beside it, such as a view column class and the drop-down view members. Several short names this file uses now clash between the Core UI metadata, Common models, Common resources and WPF: the column, sort-order, resource, string-extension and alignment names. Some grid, panel and navigation-bar calls have also changed shape. The class should compile again and behave exactly as before. Callers that register a parameter with no default should be able to leave the default out.

The base data view in QuataVik.SME.Core.UI.DataViews uses a lot of short names and relies on its usings to resolve them. Those usings are not in the hunks I'm touching. That worked while each short name had one home. Now a ViewColumn class lives directly in the DataViews namespace, next to the metadata ViewColumn in Core.UI.MetaData. ColumnOrder exists in Common.Models.Data, and the dvd.SortOrder loop expects a ColumnOrder, which is probably the metadata one. A neighbouring file in this namespace already needs aliases for DataViewDefinition and ColumnOrder, which tells me the ambiguity is real and not hypothetical.

I'll fully qualify each clashing reference at its use site rather than add aliases at the top. This file uses both ColumnOrder types. The dvd.SortOrder loop in the view-definition path needs UI.MetaData.ColumnOrder, and the dvs.SortOrder loop in the saved-settings path needs Common.Models.Data.ColumnOrder. A single alias would quietly pick one and break the other. The same reasoning applies to the metadata ViewColumn loop: I write UI.MetaData.ViewColumn so the DataViews ViewColumn can't capture it. HorizontalAlignment in CreateGridBand becomes System.Windows.HorizontalAlignment, both in the parameter type and in its default. The StringExtensions.InList call in the parameter title code becomes Common.Extensions.StringExtensions.InList. In the nested DeleteDialog, ConfirmDocumentDelete and Comment come from Common.Resources, so I qualify those two. The title code's Resources.CompareOpEmpty stays as it is.

Next are the discards. RowDeleted on the panel, BeginDataUpdate, EndDataUpdate and UnselectAll on the grid, and LayoutManager.Activate are all assigned to `_` today. A discard of a void call does not compile, so these members probably return void now. I drop the `_ =` and keep the calls as they are. The ordering doesn't change. BeginDataUpdate still comes before FillData inside the try, with EndDataUpdate in the finally. In the panel-opening path, UnselectAll and EndDataUpdate stay together in the finally, after the wait cursor is set. The double Activate around FitColumns stays. Discards on calls that still return something, such as Columns.AddSorting and Columns.Remove, I leave alone.

UpdateNavigatorPanelNotificationState now seems to take a second argument. I pass false explicitly. My understanding is that false keeps today's behaviour, but I still need to check the method's signature and what the flag means before I rely on that.

AddParameter gains a null default for defaultValue. That is additive: existing callers that pass a value are unaffected, and parameters without a default no longer need an explicit null. The null case is already handled downstream, because the title code checks param.Value == null and appends the empty-comparison caption for date formats.

The other files need a look too. The parameters dialog in this namespace is getting its own aliases and a qualified DropDowns.MetaData.DataViewDefinitions. Any other file in DataViews that says ViewColumn or ColumnOrder bare will probably hit the same clash. A test should check three things. Applying a definition with a sort order still sorts the columns by name and direction. Loading saved settings still applies their separate sort order. A band created with no alignment argument is still centred. A quick check that the grid update is still closed when FillData throws would guard the try/finally.